On the main menu (and likewise in settings), the whole quest panel, with its title, text, number and progress bar, is hidden whenever the quest can't be closed. Players should always see their quest. Only skipping should be unavailable when no quest is in progress.

Right now the main menu view's update toggles `m_questRoot` on `model.questCanClose.value`, so that one flag controls the visibility of the entire quest block. The title, text, number and slider are still filled in every time, but the player never sees them while `questCanClose` is false. The flag really concerns skipping, since a skip only makes sense with a quest in progress. It should gate only `m_skipQuestButton`, not the panel around it.

I'll drop the `m_questRoot` field and its toggle, and drive `m_skipQuestButton.gameObject` from `questCanClose` instead, with a short comment saying why. The settings view has the identical pattern and gets the same fix. Any prefab wiring for `m_questRoot` probably needs a look afterwards. A test should check that with `questCanClose` false, the quest title and progress still appear on screen while the skip button stays inactive, and that the button appears once the flag is true.